The market status text in the popover (the "—" placeholder, "Markets closed" and "Live") uses hardcoded RGB colours. These can drift from the palette the rest of the window uses, for example under a different theme. The status colours should come from the popover's shared brushes so they stay consistent.

StatusFromLastUpdate returns a text and colour pair. Right now it builds the colours inline: grey (154,154,154) for the missing-update placeholder and for the weekend "Markets closed" case, and green (76,194,111) for "Live". The popover apparently already defines brushes for these roles. SecondaryFg is the muted foreground and UpBrush is the positive or up colour. So the literals duplicate values that are kept elsewhere, and they fall out of sync if the palette changes. I'll return SecondaryFg.Color and UpBrush.Color instead, keeping the WinColor return type so callers stay as they are.

Because the method is static, those brushes have to be reachable statically. I still need to check that they are static members of type SolidColorBrush, or something else with a Color property. The logic that picks the status (the null check, the New York time zone lookup, the weekend test) stays untouched. A test should confirm that each branch returns the same colour as the matching shared brush.